Pushing an employee's schedule to a terminal has two faults. If the push fails partway, for example because the employee id is unknown, the terminal stays disabled and stops taking verifications until someone steps in. When an employee has several cards, the terminal gets whatever card row comes first, even an inactive one, so the active card is not recognised. Separately, the system-info setter reports success when its input has too few fields or fails to parse. A failed push should still leave the terminal working, the active card should be sent, and bad input should be reported as failure.

Today the schedule-push path disables the terminal with dc.EnableDevice(false), reads the employee row, collects the card, fingerprints, password and time zone, and calls SetCompleteUserInfo or SetUserTZ. Only after that does it call dc.EnableDevice(true). The existing comment already admits that an unknown idEmployee throws when Rows[0] is read. Any exception at that point, or later in the card, fingerprint or device calls, skips the re-enable, and the terminal stays locked. That is the real harm: a bad request takes a working door offline.

I want the failure to reach the caller, not disappear, so I'm not adding a catch or an early row-count check that returns quietly. Everything after the disable goes into a try with a finally that calls dc.EnableDevice(true). The exception still propagates, and the terminal is restored either way. One catch: if the re-enable itself throws inside the finally, it replaces the original exception. I accept that, because a terminal that can't be re-enabled is the more pressing fact. Moving the body into the try only re-indents it. The InemConverter handling, the mapping of vtz 1 to 0xFF, group mask 0x300 and the SetUserTZ branch for other device families stay as they are.

The card choice is a separate bug. HasEmployeeActiveCard decides whether any card is sent, but the values come from dtEmpCardsDB.Rows[0]. If the first row is inactive and a later one is active, the terminal gets the inactive number and customID. I'll take the first row where active is true by using Select("active = True") and reading number and customID from it. Indexing [0] is fine only because HasEmployeeActiveCard has already returned true. I still need to check that it tests the same "active" column as a boolean, so the filter can't come back empty when that method says yes. The sibling method that picks the shortest card number has the same flaw and needs the same fix: skip to the first active row, then compare only active rows. The comments in both places should then say that the chosen card is an active one.

SetSystemInfo is the third fix. It expects eight ';'-separated fields. When fewer arrive, or parsing throws and the catch logs "error SetSystemInfo", it falls through to return true, so a caller can't tell that nothing was applied. I'll make that final return false and fix the comment to match. Before doing that I need to confirm that the success path inside the values.Length > 7 branch returns true on its own. If success also falls through to that return, I would be turning every success into a failure.

Other callers of the push method probably didn't expect an exception to escape while the terminal stayed disabled. Now they see the same exception with the terminal live again, so nothing new should break. Callers of SetSystemInfo that trusted a true return on malformed input will now get false, which is the intended change.

The tests should cover three things. An employee with an inactive card between two active ones must still produce the same card on the device. An employee whose first card is inactive must have the later active card, "66", show up on the terminal. A push for an unknown employee must throw, and afterwards every terminal must accept a verification and record it in its logs. That last check is what proves every terminal in the loop is left taking reads, not just the first.